The MailExport form code calls helpers under names that do not match the methods the project actually defines. For example, the personal-site path and the entered-URL path resolve their site context through different helpers. The form should build cleanly and use the same helpers consistently, so the mailbox tree, the check states and the personal-site context all behave alike.

In the tree-loading code, each library node gets image index 1, then a call to AddTreenodeOneDriveList with the folder title, then a placeholder child. If blnCancel is not set, the node's items are loaded through GetAllItemsOneDrive. In the personal-site branch, the user is resolved with EnsureUser, the query runs through Common.ExecuteQueryWithIncrementalRetry with named arguments, and the context field is replaced by whatever PostSharePointReporting returns. These names have drifted from the helpers the rest of the form uses. The entered-URL branch is also moving to GetSubSiteContext, so both branches should call that one helper instead of two differently named ones. I am aligning the calls with the existing method names: SetDefaultCheckState, gettreeview and GetSubSiteContext. I am also passing 5, 500 and the request tag positionally, like the sibling call, so nothing depends on parameter names.

The other files follow the same renames, for example CheckAllChildNodes, AddSelectedUserstoTreeview and a new SPOnlineReporter using directive. The comment about PostSharePointReporting still uses the old name and needs a look. A test should check three things. The personal-site and entered-URL paths should produce the same context. Cancelling should still stop loading at the next library, while a library already loading finishes. New library nodes should get the expected default check state.